When an orders spreadsheet is imported and several rows belong to the same book, or to books by the same author, the import does not handle the later rows correctly. The book's running earnings total for the period does not reflect every sold row. Each matched row should become an order, its earnings should add into that book's total for the period, and the author should get one notification per order. Authors' earnings depend on these totals being right.

In the per-row import loop, three lookups read entities with AsNoTracking: the Earnings row for the scheme pair and sku, the author looked up by the book's auther_id before SendNotification, and the BookTotalForPeriod row whose date range covers the order date and whose is_reset is false. The period total is then taken as updateTo and changed, and db.SaveChanges runs inside the loop. An untracked entity is not watched by the context. Edits to it are probably never written, or reattaching it probably clashes with an instance the context already tracks from an earlier row with the same key. Either way the total stops accumulating once a second row hits the same book, and code that touches the earning or author rows is probably affected in the same way.

The simplest fix is to let these three queries return tracked entities. SaveChanges then picks up the edits, and later rows in the same request get the same instances instead of loose copies. I'll keep AsNoTracking on the default-value Earnings lookup where sku is null, because that row only supplies a number. I still need to check the rest of the loop for any explicit Attach or Entry state changes on these objects, since those may now be redundant or may conflict with tracking.

The test should import two rows for one ISBN and one row for a second ISBN by the same author, plus one unknown ISBN, all under a scheme whose Earnings rows include a null-sku default. It should check the added count, that each book's period total equals the sum of its rows' earnings, one notification per matched order, that no matched sku lands in Temp_Orders, and that the unknown one does.